The equipment tests cover the forging panel but never exercise gem inlay. Nothing checks that opening a socket costs gold, that inlaying a gem raises the hero's shown attack, or that removing it restores the attack and returns the gem to the bag. We want an end-to-end test of that whole flow, so regressions in the gem tab or its server round trips are caught.

The existing tests in this class drive the UI through GameSession.Do click paths and read the screen with Player.Program.Screen(), plus helpers like Gold() and Shown(). For gems I set up with GameMaster commands: level 20 and one item 4102. Then I walk from the city menu's bag button to the equip panel's gems tab, pick the hero's gem slot, and click socket0 under the gemequip detail. I record the gold and the attack shown before confirming the message box. After a few frames I expect gold to drop by exactly 1000.

The subtle part is ordering. The gem list only fills in after the socket's server answer rebuilds the bag's gem tab. So I click socket0 again and assert that a slot named Flawless Ruby is on screen before I click it. Selecting the gem should raise the attack by 25. Then I open the socket once more and hit remove. The attack should fall back to the recorded value, and GetGemsManage().GetItemGemsList() should again hold an item with m_iItemID 4102, which shows the gem went back to the bag and was not lost. Finally I back out of the equip panel and close the attribute panel, so the shared session stays clean for the tests that follow.